Some unit tests build an HttpContext by hand, and under Mono that breaks HTTP calls made later in the same test process. The new view tests talk to the running site over HTTP. Tests that fake a request should be easy to tell apart and run separately, and the plain translation test should not need a fake request at all.

The translation test checks two things: the Persian text for "Welcome", and the "#[Missing]" marker for an unknown key. It then sets HttpContext.Current to a hand-made context, adds an SCKElang response header asking for the raw key, asserts that Lang returns "Welcome", and clears the context again. That one check pulls System.Web into an otherwise plain test. Once System.Web has been touched, Mono answers later configuration lookups from the web configuration. The same goes for LangFollowsTheLanguageCookie and the cookie and time-credit tests in the other class, which all assign HttpContext.Current. Any of them can run before an HTTP test and spoil it.

I'll replace the header check with a direct assertion that "Welcome".ToDynamic(true) gives back "Welcome". That is probably the conversion Lang applies when the header asks for it, but I still need to confirm that before relying on it. The test then checks the untranslated result without any request.

I won't rewrite the other tests. They really do depend on a request context, so I'll tag each one with a trait marking its HttpContext as hand-made. A runner can then exclude those tests, or run them in their own process, apart from the view tests.